Saving a mileage programme loses the fraction of the order-total divisor. For example, 2.5 is stored as 2. Saving a programme with no divisor set throws an OverflowException. The divisor should be stored exactly as entered, and leaving it blank should save without error and store null.

When the XML is built, v_vlr_divide_total_pedido goes through Convert.ToInt32 before it is written as the vlr_divide_total_pedido attribute. That call rounds to a whole number, with halves going to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. The unset default is decimal.MinValue, which is outside the Int32 range, so Convert.ToInt32 throws. The existing comment even notes that the property has to be set before any save.

The fix is to pass the decimal straight to clsUtil.EscreverAtributo. I expect the decimal overload writes nothing for decimal.MinValue, which would leave the procedure to store null. That still needs checking. I also need to confirm that the procedure and the column accept a fractional value and not only an int. A test should insert an inactive programme with ValorDivideTotalPedido = 2.5m, load it back and get exactly 2.5. It should also insert one with no divisor and expect no exception.